When goods are queried by ID list, the storage-condition, shelf-life-unit and season names that come back are wrong. They are looked up from each product's ABC class instead of from the product's own stored, period-unit and season values. As a result they are usually empty, or they show an unrelated label. These names should reflect the goods' actual settings so that goods listings and details display correct information.

The goods query builds a SQL string that left-joins T_SYS_DICTIONARY_TAB several times, once per coded column, filtering each alias by Vc_Dictionary_Type. Alias c for 'loc_adc_class' correctly matches on T_BASE_GOODS.Abc. But aliases d ('loc_storage'), e ('qg_unit') and f ('loc_season') also match on T_BASE_GOODS.Abc. It looks like the join line was copied and the column never got updated. The ABC code rarely matches a storage, unit or season value, so the joined names come back null, or they are coincidentally wrong when the codes overlap. The fix is to join d on STORED, e on PERIODUNIT and f on SEASON, following the pattern already used for Status with alias g. The select list and the other joins need no change. Because the joins are left outer, goods with null or unmatched codes still return a row, just with null names.

A test should insert a goods row whose STORED, PERIODUNIT and SEASON carry distinct values, plus dictionary entries for each of the three types. It should then assert that GetGoodsDTByIDList returns the matching STORED_NAME, PERIODUNIT_NAME and SEASON_NAME. Giving Abc no matching entries makes sure the old mapping would fail. I should probably also check whether other queries elsewhere copied the same Abc join.